Two job tests do not check what they claim. The rewarded-ad test never shows that a plain ad was the one played. The punch test only checks that the hand's collider is on, not that a hit registers on the bully. Both should assert the game's observable reaction.

At present RewardedAd_Pays50Coins_FromVungleOrElseUnityAds runs "click AdManager ShowAd" as part of Play and then only checks that Coins is still 0. That would pass even if ShowAd did nothing at all. The punch test likewise asserts that Named("Hand0")'s Collider is enabled, which is a state the test reads, not an effect. The game reports what happened on the console: "It was a simple Ad" for the ad, and "Enemy has detected" when the bully notices a hit. I want to assert on those messages. GameTest needs a way to capture what the game writes while certain commands run. I'll add a helper that swaps Console.Out for a StringWriter around Then and returns the text.

Capturing the whole run would mix in output from setup, so I split Play(0, 0) from the ad commands and capture only "click AdManager ShowAd" and "wait 0.1". For the hand, simulating "enter Hand0 Bully" while the attack is live tests the collision path directly. The later check that the collider is disabled after "wait 1.1" stays. A failure inside Then would leave Console.Out redirected, so a try/finally is probably worth considering.